The claim feature object's ClaimControlId, ClaimantNum and ClaimFeatureNum properties are each tied to the IStatusCode interface. We want them as plain public properties, like the other new claim objects, with their data-contract names and values unchanged.

Right now ClaimControlId, ClaimantNum and ClaimFeatureNum each carry an Implements clause naming the matching IStatusCode member. Their getters return the protected m_ClaimControlId, m_ClaimantNum and m_ClaimFeatureNum fields. Those fields keep their DataMember attributes, so the serialized shape does not depend on the interface. The new sibling classes, such as ClaimFirstPartySubroFeatureLink and ClaimTransactionDeductible, declare the same three properties with no interface. I drop the Implements clauses and keep the property names, types and accessors as they are.

Dropping the member clauses alone will not compile if the class declaration still says Implements IStatusCode. VB needs every interface member mapped, so that line probably has to go too, and I still need to look at it. Any caller that casts this object to IStatusCode, or passes it where an IStatusCode is expected, needs checking. The trailing space left after Integer does no harm. A test should confirm the project builds and that the object still round-trips through its DataContract with ClaimControlId, ClaimantNum and ClaimFeatureNum intact.